The document center view model still relies on the authentication library's string helpers just to tell whether a downloaded file is a PDF, and it carries a using it no longer needs. The PDF check should come from the mobile app's own helpers, with downloaded PDFs still opening in the viewer.

Today, after a download, the view model calls `fileResult.FileName.IsPdf()`. That extension method comes in through the `Bradadex.Authentication.Helpers` using. When it returns true, the file opens in the viewer and the "View Document" analytics event is logged. Otherwise the user gets a snackbar with a link. The `Bradadex.Member.Mobile.Structures` using also looks unused here. I want the view model to stop reaching into the authentication assembly for a file-name check, so I'm dropping both usings.

I'll call `StringHelper.IsPdf(fileResult.FileName)` explicitly from the mobile Helpers namespace, which is already imported. I'm using the explicit static call rather than another extension so it's clear which implementation runs and so two `IsPdf` methods in scope can't be ambiguous.

I still need to check that the mobile helper matches the old behaviour, especially on upper-case ".PDF" extensions and null or empty names. A test should pin down that PDF names take the viewer path and anything else gets the snackbar link.